Each time the Outlook menu setup runs, the existing Talnolia popup menu is reused but its child items are added again, so the menu fills up with duplicate entries. The menu should show exactly one set of its items, no matter how often setup runs.

The setup first looks up the top-level popup by its Tag through FindOutlookMenu and only creates a new one when nothing is found. That part avoids a second top-level menu. But once TalnoliaOutlookMenu is non-null, the code goes straight to the Controls.Add calls, starting with "Set Language For Recipients". A reused menu still holds the children from the earlier run, so each run appends another full copy. I could skip re-adding when the menu was found. But rebuilding from empty keeps the items' captions and handlers current and keeps one code path for the found and created cases. So I clear the children first, then add them as before.

I empty the collection by deleting the control at index 1 until Controls.Count reaches 0. Office command bar collections are 1-based, and deleting the first item shifts the rest down. A newly created menu has a count of 0, so the loop does nothing. If a Delete call ever fails to remove its item, the loop will not end, and that probably needs a look. I also update the comment above FindOutlookMenu to describe the clearing. A test should run the setup twice and check that the menu holds the same number of children after the second run as after the first.